The model input classes for the maximum stable digital gain curves (omni and directional, on and off, plus the high-frequency directional pair) report every change as coming from MecoPreset1. These are the same kind of fitting data as the receiver, circuit and acoustic plumbing inputs, and all of them should report changes as coming from Memory1. As things stand, anything that reacts to these events is probably told the wrong source, so updates may go to or be filtered against the wrong place. Every setter on these curves should report Memory1 instead.

Each setter for the six maximum stable digital gain curves stores the new list and raises ModelChanged with a ModelChangedEventArgs built from MecoModelInputSource.MecoPreset1. Most of them return early when the new value equals the stored one, so no event fires then. The first setter has a comment warning that the list is kept as given, so editing it afterwards changes the curve without raising an event. I am not changing that behaviour.

The cause is only the source value. The receiver, acoustic plumbing, gain shaping, directional gain limit and circuit inputs all get the same switch from MecoPreset1 to Memory1, so these curves need it too. Otherwise one group of inputs reports Memory1 and this group still reports MecoPreset1. The new model stages, such as the acoustic output and receiver output stages, pass the input's event args straight on to their own ModelChanged. That means the source an input attaches reaches every downstream listener unchanged, so a wrong value here is probably seen all the way down the chain. I could add a mapping step in the stages, but that would hide the mismatch in every stage instead of fixing it once where the event starts. Correcting the value at each setter is simpler and matches how the other inputs are being handled.

This is a plain value swap in six places. The equality guards, the order of store-then-notify, and the null-conditional invoke stay as they are. I still need to search the project for any remaining places that raise ModelChanged with MecoPreset1. I also need to check whether listeners compare against MecoPreset1 and would stop reacting once these inputs send Memory1.

A test should set each of the six curves to a new list and check two things: exactly one ModelChanged fires, and its args carry MecoModelInputSource.Memory1. Setting the same reference again should fire nothing on the properties that have a guard. The test should also cover a stage wired to one of these inputs, to confirm the forwarded event still carries Memory1.